In the cash book, "Vorschau" can pop up an error box instead of previewing in two cases. One is right after the first opening, when only the start balance has been entered. The other is after a "Kassaabschluß" whose new closing is then deleted under "alte Abschlüsse". In both cases the preview should show the listed bookings without an error box, because there is no valid closing to print from.

The print routine first handles the details-only case. After that it checks whether sCashBookNewId is non-empty, and if so it calls PrintDetails with sCashBookOldId and sCashBookNewId as a closing range. When the cash book is reloaded as new, the code sets sCashBookOldId from MaxIdAuto but never touches sCashBookNewId. So after a closing is deleted and the book reloads, the stale new id probably still points at the deleted closing, and the preview tries to read it. I clear sCashBookNewId in that reload branch.

On the first opening there is no earlier closing, so the old id is probably "0" while a new id may still get set. I therefore also require sCashBookOldId to differ from "0" before taking the closing-range branch, so the preview falls through to printing the list. Two tests should pin this down. One covers start balance then preview. The other covers Kassaabschluß, deleting that closing, then preview. Each should expect exactly one report editor and no unexpected message box.